When a JPK_V7M sales or purchase row is serialized, every amount that was never set still appears in the XML as an empty element, such as an empty K_10 or an empty SprzedazVAT_Marza. An empty element is not a valid amount, so the file can fail schema checks, and it also suggests that a value was meant to be there. Unset amounts should be left out of the output entirely, while a zero amount should still be written as "0.00". This should work the same way in all three JPK_V7M model versions.

In this version's row classes, each nullable decimal amount, from K_10 through K_36 plus SprzedazVAT_Marza, has a string companion property that XmlSerializer actually writes. Its getter formats the value with "0.00" and the invariant culture, so 1234.5 becomes "1234.50" and 10.567 becomes "10.57". When the decimal is null, the getter returns an empty string. The comment above K_10 presents that as a way to keep an unset amount separate from a zero amount in the text.

That separation does not carry into the XML. XmlSerializer writes an element for any non-null string, so an empty string becomes an empty K_10 element. A row with only K_19 set therefore comes out with about thirty empty siblings. An empty element is not a valid decimal, and for optional fields the correct way to say "not set" is to leave the element out. XmlSerializer already leaves out an element whose string property is null, so the fix is to have these getters return null instead of "". A zero amount still formats to "0.00" and is still written, so zero and unset stay distinct, now as present versus absent. I will rewrite the K_10 comment to say this.

I considered two alternatives. One is adding a ShouldSerializeK_xxAsString method or an xxxSpecified flag for every field. That doubles the member count for no gain, because the nullable decimal already carries the information. The other is marking the elements IsNullable. That would write xsi:nil elements, which the tax schema probably does not accept and which still put elements in the file. Returning null keeps the change to one token per getter.

The setters stay as they are. They already map null or empty text back to a null amount. When reading, a missing element means the setter is never called, so the amount keeps its default of null, which matches what the setter would do with empty text. Older files that contain empty elements still read as null. Formatting and rounding of set values do not change. One risk is any code that reads these AsString properties directly and relies on them never being null, for example by calling Length or concatenating them. I need to search for such callers before I rely on this.

The same pattern exists in the other two version namespaces, JPK_V7M_1 and JPK_V7M_3. Their getters also return "" for null, and they need the same change so the three versions behave alike. Their comments also describe the empty string, so those need rewording as well. The purchase rows, with K_40, K_42 and the fields near them, probably use the same getter shape. I will check that every such getter in all three files is covered, not only the sales fields up to SprzedazVAT_Marza.

For the test, I will serialize a sales row with only K_19 = 100 and a purchase row with only K_42 = 50 in each of the three namespaces, and join the output. It should contain exactly three K_19 elements reading 100.00 and three K_42 elements reading 50.00. It should contain no K_10 element, no K_40 element and nothing for Marza. That pins down both parts of the change: set values still format with two decimals, and unset values disappear. It also catches any version in which K_10, K_40 or the Marza amount still returns an empty string.